The task pool has two reliability problems. When a queued task throws, the caller awaiting it never gets an answer and hangs forever. Clearing the waiting queue or removing a single task can also run at the same moment as other pool work and corrupt the shared bookkeeping. Awaiting callers should always see a task's failure, and those removal operations should be safe under concurrent use.

Right now `Execute` on the task holder awaits the wrapped `Task()` and then calls `Waiter.SetResult(null)`. If the delegate throws, that second call never runs, so `Waiter` stays pending and anyone awaiting it hangs. I'll wrap both calls in a try/catch and pass the exception to `Waiter.SetException`, so the caller's await rethrows it. Ignoring the exception and calling `SetResult` would silently turn failures into successes, so I'm not doing that. A test should queue a task that throws and assert the awaiter completes with that same exception instead of timing out. A second test should check that a normal task still completes successfully.

`ClearWaitingQueue` walks `awaitingTasks`, removes matching entries from `queue` by `TaskId`, and then removes them from `awaitingTasks`. `RemoveTaskFromPool` does the same for a single id. `queue` supports `TryRemove`, so it is probably a concurrent dictionary, but `awaitingTasks` appears to be a plain list. Walking or changing it while another thread also changes it can throw or lose entries. I'll take the existing `tasksMutex` around both method bodies. I still need to check that every other place touching `awaitingTasks`, such as enqueueing and dequeueing, uses that same mutex, or the lock does little. I also need to make sure nothing inside these sections waits for a task while holding the lock, which could deadlock.